The set-up data source dialog gets its document pointer (at offset 892) only after it has been created, so anything that runs during creation, such as data exchange or init-dialog handling, sees no document. Meanwhile four other dialogs (meta data, files location, archive transmission, about) repeat the same vtable-and-create steps by hand, because the shared helper allocates the dialog itself and leaves no chance to set members first. All dialogs should have their members in place before creation and open through one path. The declared sizes of the meta data and set-up data source dialogs should also cover the fields they hold.

Today OpenDialog takes a byte size, allocates a zeroed block with NewZeroed, installs a vtable from NewVtable (using DialogOnInitDialog when no init-dialog member is given) and calls DialogCreate. That works for dialogs that need nothing set beforehand. The RCS message format and synoptic code dialogs fit that pattern. The synoptic one only reads a field at offset 32 after creation to refresh the document's code.

The set-up data source dialog uses the helper too, but it writes the document pointer to offset 892 after OpenDialog returns, so after DialogCreate has already run. Its exchange and message-map members run in the window's early life and probably expect that pointer. That ordering is the actual fault. The other four dialogs avoided it by not using the helper: each allocates, fills its fields, then copies the NewVtable and DialogCreate lines. That copying is how the two paths drifted apart.

The fix I want is to move allocation out of OpenDialog. The caller allocates and fills members, then hands the block over, and OpenDialog only installs the vtable and creates. Taking and returning void* means each caller passes its typed pointer without a cast and casts the result back. For RCS and synoptic, the caller just passes NewZeroed(size) inline. I considered keeping the size parameter and adding a callback to fill members, but function-pointer setup for a few integer stores is heavier than letting the caller allocate. A second overload would keep two ways to do the same thing. Passing the block in makes the order "members, then create" the only order the helper allows.

Some details need care. Files location and about currently call NewVtable with only two arguments and no message map. Through OpenDialog they will pass null for getMessageMap, so I still need to check that NewVtable treats an explicit null the same as an omitted argument. Files location, archive transmission and about pass DialogOnInitDialog explicitly now. Null through the helper resolves to that same function, so that stays as it is. Meta data keeps its own InitMetaDataDialog and message map. The synoptic dialog's read at offset 32 stays after creation, which is correct for a field that creation fills.

The struct declarations elsewhere need to agree with the allocations. CMetaDataDlg is declared as 1080 bytes, yet the code allocates 1084 and writes a document-derived pointer at offset 1080. CSetupDataSourceDlg is declared 892 but allocated 896, with the document at 892. Both declared sizes stop exactly where the extra field begins, so I am raising them to 1084 and 896 to match what is allocated and used. The other dialog sizes already match their NewZeroed calls and stay as they are.

A test should open the set-up data source dialog with a known document and check that the pointer at 892 is already set when its exchange member first runs, not just after the open call returns. For the four dialogs that move onto the helper, it should check that the fields set before creation (the folder strings, the archive and transmit flags at 124 and 128, the about texts, the meta data pointer at 1080) survive creation, and that each dialog's exchange, init-dialog and message-map members are the ones it used before. Files location and about should still behave as having no message map. It should also check that the declared sizes of the two changed structs equal their allocation sizes.